The display and hit-testing code for annotation marks is hard to follow. Wherever a mark is drawn or hit-tested, the call goes through helper types and methods with short names that say nothing, such as KQE, OPE, LQE, MB.D, ARE.C and IE(). Anyone tracing a polygon, polyline, poly-ruler, point or popup-text mark has to open each helper to learn what it does. I want these call sites to read clearly, with the intent of each call visible from its name. Drawing, background removal, alignment and hit-test results must behave exactly as they do today.

Today this class sends each mark type to a helper whose name hides its job. Page layout alignment is worked out by creating an MB and calling D with the page orientation, fit mode and the two alignments. Then HorizontalAlignment, VerticalAlignment and FitMode are read back from it. Transparent-background images are cleaned by calling ARE(...).C(). Polygons, polylines, poly-rulers and points are drawn through KQE, OPE, OQE and MQE. Popup text is drawn through QPE. Each hit-test overload builds an LQE, PPE, CRE, PQE, NQE, WQE or RPE and calls E(). The popup-text handle check sizes the note's icon with A.IE(). None of these names tells a reader what happens.

The need is readability, not behaviour. I will route each call to a descriptively named counterpart. The alignment helper becomes AnnotationConversion.AlignmentSettings with ApplyOrientation, and the background cleanup becomes RemoveBackground. Polygon, poly-ruler and point drawing go through the XAMLPolygonVisual, XAMLPolyRulerVisual and XAMLPointVisual types in ImageGear.Display.Wpf. Their hit tests go through ShapePolygon, ShapePolyRuler and ShapePoint with Eval(). Polyline and popup text get PolylineMarkRenderer, PopupTextMarkRenderer, PolylineMarkHitTester and PopupTextMarkHitTester. The popup icon size comes from GetDisplaySize(). CRE and WQE keep their type names for now, but their E() becomes HitTest().

The XAML visual and Shape types take different arguments from the old helpers. They want an ImageGear.Display.Wpf.Parameters rather than a KPE, and a RenderShapeConverter built around the QC rather than the QC itself. So at those call sites I cast the ZC to Parameters and wrap the converter. The polyline and popup-text hit testers take ZC and QC directly, so they need no cast. PolylineMarkRenderer and PopupTextMarkRenderer still take the KPE cast and the raw QC. The popup renderer also still gets the page display, which is nulled in the branch just before the call. I am not renaming every helper in one pass. The call sites stay shaped as they are, so each overload still returns early when E is false and keeps its selected-mark handle logic.

The main edge case is the new cast from ZC to Parameters. It has to hold for every parameter object that reaches these overloads, or drawing and hit-testing throw at runtime. I still need to check that whatever builds the ZC produces something convertible. Likewise, RenderShapeConverter must convert points and rectangles exactly as QC does, or hit regions shift. For popup text, the handle test works on the icon rectangle, not on Bounds. GetDisplaySize must return the same size IE did, or handle grabbing on notes breaks.

Other code depends on the same helpers, so it has to move together. The text-mark renderer (XOE) builds triangle callouts and shading polygons through KQE.UB, and that becomes XAMLPolygonVisual.CreatePolygon. It writes autosized bounds back with KE, which becomes SetBounds. The popup renderer creates its text mark with JE and writes bounds back with KE; these become CreateTextMark and SetBoundsFromText. It also calls ARE's cleanup, which becomes RemoveBackground. The ruler label code swaps ZQE.AB for string table entry 1185, and ImGearARTRuler.ZD for GetResolutionOrDefault. The SQL data provider's cryptic property names get descriptive ones too. Every renamed member's declaration has to change in step.

Tests should pin down that nothing observable changes. For each of polygon, polyline, rectangle, poly-ruler, point, curve and popup text, a hit test at points inside, on the edge and outside should return the same ImGearARTMarkHitTest values as before. That should hold with the mark both selected and unselected. Rendering a page with a transparency display colour should still remove that colour. The layout's alignment and fit mode should come out the same for each orientation and fit mode combination.